Every test class in the game's test suite carries its own private copy of the same small helpers: a typed GetComponent wrapper, a property that fetches the player's script, and a Done or NoErrors method that prints the first few engine errors and then asserts there were none. The copies have already drifted: one class prints six errors cut at 900 characters, while the others print five cut at 1500. The helpers should live in one place that all test classes share, so that fixes and tweaks apply everywhere and new test classes stop copy-pasting them.

Right now CombatTests, PickupTests and TowerTests each declare a static Get<T>(GameObject) that casts go.GetComponent(typeof(T)), plus a static Ps property wrapping Get<PlayerScript>(L.Player). Each also has an error-checking method: Done() in most, NoErrors() in one. It writes the distinct entries of Engine.Errors to the xunit output helper and then calls Assert.Empty(Engine.Errors). Most copies take 5 errors and truncate at 1500 characters. One takes 6 and truncates at 900. Nothing makes these drift except copy-paste, and the divergence shows it has already happened.

The natural home is the static Play class. It already holds shared driving helpers like Frames and Click, and every test already calls it. I'll add three public members there: Get<T>, Ps and NoErrors(ITestOutputHelper). That file needs a using for Xunit.Abstractions to take the output helper. Ps there reads Host.LevelScene.Player rather than L.Player. I expect L is a per-file alias for Host.LevelScene, and that's worth confirming before I rely on it. The error reporter can't hold the output helper itself, because each test class gets its own through its constructor. So it takes the helper as a parameter, and the per-class Done()/NoErrors() wrappers shrink to a single forwarding call. I'm keeping those wrappers so none of the calls to them in the test bodies need to change.

I could have used a shared base class instead of static helpers on Play. That would let Done() use the inherited output field directly. But the test classes already follow the pattern of calling static Play helpers, and xunit constructor injection works the same either way. A base class would also add inheritance coupling for three tiny members, so I'll stay with the static helpers.

For the merged error reporter I'm standardising on 5 errors and 1500 characters, the majority behaviour. The class that printed 6 at 900 will now show one fewer error but longer stack traces. That only affects diagnostic output, not what passes or fails. Assert.Empty(Engine.Errors) is unchanged everywhere.

Call sites then need mechanical rewrites. Every Get<X>(...) becomes Play.Get<X>(...) and every Ps becomes Play.Ps. That covers lambdas inside Until, Assert.All over mobs, the Home property in CombatTests, and Inv in PickupTests. Inv stays a local property but now goes through Play.Get. The Mobs property and TowerTests' Loc helper are class-specific and stay where they are. I need to catch every use: a missed bare Get or Ps will just fail to compile, so the compiler acts as the checklist. Other test classes I haven't touched may have their own copies, and those still need a look.

No behaviour should change, so there's no new test to write. The whole suite should build and pass exactly as before. The only observable difference is the error-output formatting in the one class that used different limits.